Strum pattern steps don't round-trip as expected. When a step's technique is omitted or unparseable, it loads as None rather than the plain sustained default. Saving writes None implicitly but writes an explicit "Sustain" for ordinary steps. The default technique should be Sustain for both reading and writing, so files stay minimal and consistent.

Today the serializer treats GuitarBassArticulation.None as the implicit default. When writing, a step whose Technique is None gets a null technique field, and every other value is written with ToString. When reading, ParseTechnique falls back to None whenever Enum.TryParse fails, and that includes a null or missing value. So the ordinary sustained strum is always written out as "Sustain", and an absent field comes back as None, which probably isn't what the rest of the guitar code expects as its normal articulation. I'm switching the sentinel to Sustain in both places so the omit-on-write rule and the fallback-on-read rule stay symmetric. Changing only one side would break round-trips.

The same kind of default shift is happening for automation points, from Cycling to Linear. I'm keeping this file's change to the two spots that name the default. Older files that stored no technique, meaning None, will now load as Sustain. I still need to check whether that matters for existing content and whether None is still meaningful anywhere. Tests should cover three things: a Sustain step serializes with a null technique, a null or garbage technique parses to Sustain, and an explicit "None" survives a round-trip.